The Ch1 concept scene does not compile right now. The radioactive icon painter now lives under the TALTANOR chemistry namespace, but this scene still points at the old SSC path. Several UI helpers also make callers pass values that are nearly always the same. Get the scene building again and keep its behaviour unchanged.

IconSprite builds each icon through a fully qualified call to RadioactiveIcons.Paint under TorsaTra._SSC.Chemistry.Ch3.Radioactive. That class has moved to TorsaTra._TALTANOR.Chemistry.Ch3.Radioactive, and another partial of the scene already updates its using directive to match. A using won't help here because the call is spelled out in full, so I only repoint the namespace prefix. The PersistSprite key, the CInk colour, the 96 size and the 0f argument stay as they are, so cached sprites keep their keys.

ShowFlash currently takes a required time argument. I'm giving it a default of 2.6f, in line with the defaults being added to MakePill's size and Hint's pills in the other partials. Existing callers that pass a time behave exactly as before. Callers that leave it out probably expect roughly that duration, but I still need to check them. A test should build the scene and confirm that icons render through the relocated painter. It should also check that a flash shown without an explicit time auto-hides after 2.6 seconds.